The search setup for opportunities leaves the join type of every related table and the match condition of most filters to whatever the search library assumes when they are left blank. Reading the code, you cannot tell whether a client name is matched partially or exactly, or whether an opportunity with no client or contact still shows up. The same pattern, including bare numeric codes for conditions, appears in other search screens. Every join type and filter condition should be written explicitly, and the search results must stay exactly as they are today.

Right now `OnSearchBegin` in `Oportunidades` registers eight relations with `e.AddRelation(Schema, table, column, "ID", CT:="..")`. The join-type argument is left out and the alias is passed by name. The text filters for the offer description, client name and contact name leave the second argument empty. So do the seller lookup filter and the four combo filters for business unit, entry channel, state and closing reason. Only the date pickers already say what they compare with, using `EqualsOrBigger` and `EqualsOrSmaller`.

The behaviour therefore depends on defaults that live in `Pribeza.Data`, not here. That is fragile. A change to a default, or a new overload, would quietly change which rows come back, and nothing in this file would show it. The other search screens have the same issue, some in a worse form with raw integers such as 0, 1, 4 and 5 as conditions. I want every call to state its intent, and I want the same style everywhere.

For the relations I'll pass `Pribeza.Data.RelationType.LeftJoin` positionally and then the alias, instead of using the named `CT:=`. A left join is what this screen needs. An opportunity can have a client or a potential client, and the contact, closing reason and other fields may be empty, so an inner join would drop rows. Passing the alias by position matches how the treasury screen already writes `"R"` and `"C"`. For the free-text filters, meaning description, client name across the four `CL`/`CP` name columns, and contact, I'll use `SearchCondition.Like`. For the `Vendedor` lookup filter, width 3 and tied to `vend`, I'll use `SearchCondition.Equal`, because that field holds a code chosen from a lookup. The combo filters also get `Equal`, since they compare an ID column against the chosen row. Before writing any of these I still need to check the library's actual defaults for `AddRelation`, `AddTextFilter` and `AddComboBoxFilter`. The goal is no change in behaviour, so an explicit value that differs from the current default would be a silent regression.

One subtlety is overload resolution. `AddTextFilter` is called in two shapes. One takes columns as trailing strings. The other takes a Boolean and a width before the column, as in the `Vendedor` call. Putting an enum in the second position should bind to the same overloads as today. I'll check that the client-name call, with four column strings, still resolves to the column-list form. The comment above the relations still mentions the `CT:=` aliases. It still describes the aliases correctly, but it names a parameter style the calls no longer use, so I may reword it.

Other screens need the same treatment. The remittance and returned-receipt searches need `Like`/`Equal`/`MoreOrEqual`/`LessOrEqual` instead of integers, and `LeftJoin` for their relations. The purchase-invoice search needs explicit conditions on its text and combo filters. It also needs `New String() {}` in place of the bare `{}` for its empty item array, so the argument type is plain. `AddNumeric("Ejercicio", , True)` becomes an explicit `0`. The simple catalogue screens, such as labour categories, employees, CRM contact types, business units and users, get `Like` on their name filters.

A test should pin down the SQL built for this search. The eight joins should be LEFT JOINs with the aliases CT, CL, CP, VD, UN, CE, ST and MC. A client-name term should produce a LIKE test OR-ed across the four name columns. The seller and combo filters should produce equality on the qualified `TableName` columns. An opportunity with no client and no contact should still be returned when no filter touches those tables.